The store name and store address lookups in MobileService still decrypt their stored settings through the old AxataCryptoEngine. The crypto helper is moving to the Ellevel name across the project, and these two lookups need to follow so the service builds and reads these settings consistently with the rest.

Both methods load settings, from _repositorySettingIDCloud.GetSettingNamaToko or GetSettingAlamatToko when their branch applies. They take settings[0].Nilai as the encrypted string and return AxataCryptoEngine.Decrypt(EncryptenT, true). The need is a rename. The crypto engine now goes by EllevelCryptoEngine, and these call sites still point at the old class. My plan is to swap only the class name and keep the same Decrypt method with the same arguments, including the true flag. That leaves the decryption behaviour untouched.

I won't add an alias or keep a forwarding Axata class. Either one would leave two names for the same engine. Other files in the project probably reference the old name too and need the same change, so I'll search the whole solution for AxataCryptoEngine. The existing risk in settings[0] when a lookup returns no rows stays as it is. A test should check that a known encrypted store name and address still decrypt to the same plaintext after the switch.